Phone and SMS link handling in the web view page misbehaves. Any address containing the letters "tel" or "sms", such as a page under the portal with "hotel" in its path, is treated as a dial or text link. A bare "sms:" link with no message fails, and a message that itself contains "sms" or "msg" gets cut up wrongly. The web view also still tries to load tel: and sms: links after the app has handled them. Only real tel:/sms: links should be handled, and each should be handled exactly once.

Right now webviewNavigating detects links with e.Url.Contains("tel") and Contains("sms"). That substring test matches ordinary portal pages such as OriginalURL + "hotel", and then sends them down the dialer path. For SMS, the code locates "sms" and "msg" with LastIndexOf and takes the number with Substring(phoneIndex + 4, messageIndex - 5). A decoded body like "Your sms msg" moves both markers into the message. With no "msg" at all, the index is -1, the length goes negative, and Substring throws. Neither branch sets e.Cancel, so the web view goes on trying to navigate to the scheme URL.

I'll test for the scheme prefix with StartsWith("tel:") and StartsWith("sms:") instead of looking for a smarter substring. The scheme is the only thing that defines these links. Inside the branches I'll switch to IndexOf so the first marker wins. The number length becomes messageIndex - phoneIndex - 5, so it no longer depends on phoneIndex being zero. When "msg" is missing, the number runs to the end of the URL and the message is empty. Both branches set e.Cancel = true because the dialer or SMS composer owns the link. The bar-hiding check at the top uses the same prefix tests so the two stay consistent.

The tests should pin down several things. The bar stays visible on a "hotel" page. An encoded body containing "sms" and "msg" arrives intact. A bare sms: link gives an empty message. Navigating events for tel: and sms: links come back cancelled. For that last check I'll raise Navigating through IWebViewController.SendNavigating, the way the renderer does, and inspect Cancel.